The interface that gives SVG graphics elements their animated transform list still has the opaque name UAD. Circle, path, ellipse, line, image, rect, use and anchor elements, plus a couple of other interfaces, all inherit from it. Next to readable bases like ISvgStylable and ISvgLocatable, it tells a reader nothing, and the doc comments that mention it are just as unclear. I want it renamed to follow the ISvg naming used by its neighbours and to match the SVG DOM idea of a transformable element. Every place that refers to it should be updated, with no change in behaviour.

Right now UAD is an internal interface that derives from NAD and adds one getter, MH, of type ISvgAnimatedTransformList. That getter is what makes an element transformable in the SVG DOM sense. In the element declarations it sits right before ISvgLocatable, in the base lists of ISvgCircleElement, ISvgPathElement, ISvgEllipseElement, ISvgLineElement, ISvgImageElement, ISvgRectElement, ISvgUseElement and ISvgAElement. Most of their other bases already have descriptive ISvg names, like ISvgTests, ISvgLangSpace, ISvgExternalResourcesRequired and ISvgStylable. UAD is one of the few that doesn't, and it happens to be the one that carries a clear, well-known concept. So this is mainly a readability problem, not a behavioural one.

The fix is a plain rename to ISvgTransformable. The base NAD and the single MH member stay exactly as they are, and every base list that mentioned UAD now says ISvgTransformable in the same spot. I'm keeping it a pure rename on purpose. I could add a new descriptively named interface that derives from UAD, or the other way round, but that would leave two types for one concept, and code could implement one and be checked against the other. A using alias, even a global one, would only add a second name and wouldn't change the declarations other files see. Renaming the type itself is the only option that leaves one name everywhere.

I'm not renaming MH or NAD in the same step, even though they are just as unclear. Doing that would touch every implementation and call site of the getter and the locatable-style base. Keeping this change to the one type name keeps it easy to review.

The rename reaches beyond the element interfaces. TBD lists UAD and then NAD explicitly. Its doc comment says listing NAD is redundant because UAD already derives from it, and that C# accepts the repetition. I keep the redundant NAD so the base list stays the same and only swap the name in both the list and the comment. UBD's comment describes its bases as TBD's minus UAD and NAD, so that text needs the new name too, even though UBD's own base list doesn't change. The interface's own file moves with the rename so the file name keeps matching the type. The element interfaces are declared under ImageGear.Formats.Vector.Svg, while TBD, UBD and the interface file are under namespace A. That difference is already there and I'm not touching it, but I still need to check that the new name resolves the same way from both places. I also need to search the rest of the project for anything that names UAD: implementing classes, casts, is-checks, and any string-based lookups or nameof uses.

Since the types are internal, nothing outside the assembly depends on the old name, so the risk is mostly missing a reference. Any code reference the compiler would catch. A stale mention in a comment or string it would not, which is why I'm treating the comments as part of the change.

For tests, a successful build already shows that no code reference was missed. Beyond that, I'd pin down the shape of the type hierarchy: each of the eight element interfaces is assignable to ISvgTransformable and, through it, to NAD; ISvgTransformable still exposes MH as an ISvgAnimatedTransformList; TBD still derives from both ISvgTransformable and NAD; and UBD still derives from neither. A reflection check over the assembly confirming that no type named UAD is left would guard against the old name coming back.